The donation statements section of the financial reports screen has no real choices to start with. The year picker only lists the current calendar year, and it may not even be selected. There is also no list of members to pick from. A user who wants one member's statement, or a statement for an earlier year, has no way to choose it. The pickers should fill from the organization's own data: approved members plus anyone who gave in the chosen year, and every year that has recorded donations. An option for all donors should stay available.

Right now the constructor adds the current year to DonationStatementYears but never sets DonationStatementYear. That leaves the selected year at its default, which is probably not a real year. LoadDonationStatementsAsync calls _donationStatements.BuildAsync with OrganizationId and DonationStatementYear and publishes the result. Nothing ever fills DonationStatementMembers or SelectedStatementMember from the database, and the year list never grows past the seed. So I first set DonationStatementYear to today's year in the constructor. Then, before building the report, I make the load step refresh the picker options.

For members, I want everyone who might need a statement. That means approved, non-deleted memberships in the organization, plus any donor with a non-deleted income dated inside the chosen year. The second group catches donors whose membership has lapsed or was never approved. I union those two member-id queries and let the database resolve them. Then I read Members with IgnoreQueryFilters, so soft-deleted or filtered members who still gave money keep their name. I only need the id and first and last name. The year window is half-open, from January 1 up to but not including January 1 of the next year. Available years come from the distinct DonationDate.Year of the organization's non-deleted incomes. I append the current year and the selected year so neither disappears, drop anything outside 1900 to 9998, and sort newest first.

The year has to be validated before I build DateTime values. new DateTime(year, 1, 1).AddYears(1) fails at the top of the range, and a year of 0 would also fail. So I throw an InvalidOperationException with a clear message when the year is outside 1900 to 9998. Replacing the collections and selection will raise property changes. Those changes probably trigger an automatic reload, which would loop back into this method. I set _suppressAutomaticReload around the assignment and clear it in a finally block. I keep the previously selected member when it is still in the new list. Otherwise I fall back to the "All donors with recorded giving" entry at index 0, whose MemberId is null. Names are joined and trimmed, then sorted with a culture-aware, case-insensitive comparer.

To avoid hitting the database on every report refresh, I cache the organization and year the options were last built for and return early when both match. I store the cache only after the options are published successfully, so a cancelled or failed load retries next time. I call ThrowIfCancellationRequested before touching view-model state. The two cache fields and the suppress flag need declaring elsewhere in the class. ResetDonationStatements probably should clear the cache so a reset forces a rebuild; I still need to check that.

Tests should cover several cases. The member list should hold approved members and non-member donors for the year, but not donors from other years or other organizations, and not deleted incomes. A deleted member with giving should still appear. The all-donors entry should come first, and selection should survive a reload. The year list should include the current year and the selected year. An out-of-range year should throw. A second load with the same organization and year should not requery.